In the NKM transform dialog, the offset and scale rows of the property grid cannot be edited on Mono. The grid shows Vector3 values, and the X/Y/Z rows under them, as read-only, so users cannot type an offset or change one axis of the scale. Editing should work both ways: typing the whole value as "(x, y, z)", and typing a single component.

The current test never goes through the grid. It writes the dialog's private _transformation.Offset field directly and then calls button1_Click, so a read-only grid still passes. On the converter side, the grid on Mono marks a value and its child rows as read-only unless the converter accepts a string. ValueTypeTypeConverter does not: it only supports CreateInstance. CreateInstance also reads the target type from context.PropertyDescriptor. When Mono rebuilds a parent value from a child row, it passes the child's context, so probably the wrong type (float instead of Vector3) is used. The fix is for the converter to take its type in its constructor and to parse the "(1, 2, 3)" text that ToString produces. Wrong counts or non-numbers throw, and the grid refuses them.

The test has to drive the grid the way a user does. I show the dialog, walk from the selected item up to the root, go down by label to the row, and call SetValue through reflection. "10, 0" must be refused because it has two parts. "(10, 0, 0)" and ScaleFactor.Y = 2 must be accepted. The expected object Y then becomes 60 instead of 30, which shows that the scale applied as well.